In the endless-mode scoring code, the local variables that hold the stored high score and the running average read from PlayerPrefs have names that say the opposite of what they hold. "oldValue" ends up holding the new best score. "previousValue" is really a count of games, and "previousScore" is the average. This makes the average formula hard to check and invites mistakes. I want the names to match their meaning, with no change in behaviour.

In the endless branch, the code reads "PPHighScore" into oldValue, and if the run's score beats it, overwrites oldValue with the new score. So after the check, oldValue is really the current high score. Then "PPAverageCount" goes into previousValue and "PPAverageScore" into previousScore. The running average is computed as ((previousScore * previousValue) + newValue) / (previousValue + 1). Read with those names, it looks like a score is being multiplied by a score, when in fact the stored average is weighted by the number of games so far. The names have drifted from what the variables hold, and that is the whole problem.

I'll rename oldValue to highScore, previousValue to averageCount, and previousScore to averageScore, matching the PlayerPrefs keys they come from. I'm keeping the logic, keys, and write-back order exactly as they are. Restructuring the average update or merging the max check into Mathf.Max would mix a behavioural review into what should be a pure readability change. The names highScore and averageScore match the ChunksManager fields whose values they feed, which is fine because the locals are scoped to this block. newValue, todayValue and ChunksManager.instance.previousScore keep their names.

A test only needs to show that results are unchanged. A run above and below the stored high score should leave PPHighScore as the max, PPAverageCount incremented by one, and PPAverageScore equal to the weighted mean. That includes the first-run case where the count is zero and the average is just newValue.